The service's three print endpoints — processwo, processinspection and checkstatus — all just throw NotSupportedException. Mobile clients can't print or email work orders or inspections, or ask how a print job is doing. These endpoints need to work again for a signed-in session.

Right now ProcessWO, ProcessInspection and CheckStatus each throw NotSupportedException with a "not supported" message, so every call fails. The WebInvoke routes and method signatures are already what clients expect. I only need to fill in the bodies. The printing itself probably belongs in AutoPrinter: WriteCmdFile hands a command off for a work order or an inspection, and CheckStatus reports on a work order number. I'll call into that rather than build anything print-related here.

Each method should start with Session.Validate(), the same way the new PartService does. That way an unauthenticated caller is refused before any command is written. ProcessWO passes true for the work-order flag. ProcessInspection passes false and adds inspectionNumber. Both pass cmd, emailAddress and emailText straight through. A test against the running host should check two things. First, a call without a valid session token is rejected. Second, a signed-in call returns what AutoPrinter gives back instead of an error. It should also confirm that the inspection number reaches the printer.